Gambits that should widen how a piece moves do nothing in the hosted game: a rook under Baron, a knight under Empress, a bishop under King Dragon or Pegasus, a promoted king under Pegasus, or a pawn under Brave Knight, Baron, Goddess or Hidden Queen never reaches the extra tiles. The pieces carry no places for those moves, so holding these gambits changes nothing on the board. Separately, the pause and run info buttons are built onto the in-game canvas even though that canvas has its own, and their names differ from the game's button naming.

Today scene building ends with notifications, unlockers and gambit infos, and nothing touches the white piece prefabs in the Library's `m_PiecePerType_W`. The gambit code on each piece probably casts its extra moves from Transform arrays such as `m_BaronTilesAvailable`, `m_EmpressPlaces_1` to `_4`, `m_DragonKing`, `m_Pegasus_1` to `_4`, `m_PegasusPlaces_1` to `_4`, `m_BraveKnightPlaces`, `m_BaronPlaces`, `m_GoddessPlaces` and `m_HiddenQueen_1` to `_8`. On our host these arrays are empty, so the gambits have nowhere to look. That is the cause, and I fill them at build time, after the gambit infos.

Each array is a set of child transforms placed relative to the piece, the same way the piece's ordinary moves are cast. I build them from three direction tables: the eight neighbours, the eight knight jumps in clockwise order, and the four orthogonal lines. A small `Moves` helper makes a parent child named after the field and, for each direction, creates places from 1 up to a given reach, nearest first, at direction times step times `Board.SPACING`. A `Lines` helper calls it once per direction with a reach of `Board.COLUMNS - 1`, writing to `prefix1`, `prefix2` and so on, because those gambits read one array per line. Nearest first matters because the line code probably stops at the first blocked tile. Goddess reads all eight queen lines as one list, so it gets a single `Moves` call with the long reach. Pegasus on the king splits the knight jumps into four pairs of neighbouring jumps, one per field.

I could write the arrays by hand for each piece, but the shapes repeat and a table keeps them consistent. If a piece already has a non-empty array for a field, I leave it alone. That way anything authored on the prefab stays as it is and a second build does not stack duplicates. One thing still needs checking: the local positions assume the piece's local axes and scale match the board's. The white prefabs are the only ones filled, and I need to confirm whether black pieces share them or never use gambits.

For the HUD, `BuildHud` currently adds `PauseButton` and `RunInfoButton` to the preparation, in-game and shop canvases. It also appends the in-game pair to the InterfaceManager's `m_ButtonsHiddenOnLose` so those buttons vanish when the run is lost. The in-game canvas now holds its own buttons, probably built with the in-game screens elsewhere. So I drop `CanvasInfoOnBoard` from the list and also drop the hide-on-lose registration that only existed for that pair. I still need to make sure whatever builds the in-game canvas hides its buttons on a loss. Otherwise that behaviour is lost.

The children are renamed `BTN_Pause` and `BTN_RunInfo`, matching names like `BTN_GO`. `HudButton` no longer needs to return the visual transform, so it becomes void. The loop also flips to a plain null check instead of `continue`.

Tests should pin down a few things. With Baron held, a rook's available tiles include the diagonal neighbours. Empress gives a knight full orthogonal lines, and Hidden Queen gives a pawn all eight lines. Each filled array has the expected count, with its first entry one `Board.SPACING` step along its first direction from the piece. A piece whose array was already set keeps it unchanged. The preparation and shop canvases each get exactly one pause and one run info button, and the in-game canvas gets none from here.